The test base class can only check whether the panda plays one named animation clip, and object lookup by path fails when several scene objects share a root name. New tests need to read the clip any object is playing, such as an enemy's death or the panda's jump. They also need to find nested objects under duplicated roots, such as "Luka/Luka/model".

Today Obj takes the first engine object whose name matches the path's first segment and then calls Find for the rest. If several objects share that name, such as spawned copies of an obstacle, the first one may lack the child. Find then returns null and the lookup throws. Playing is hard-wired to "Player/Panda" and only answers yes or no for a clip the caller already guesses. That makes assertions like "the jump animation is on" awkward, and it can't check other objects at all.

I'll make Obj consider every root with the matching name, resolve the rest of the path under each, and keep the last non-null result. Picking the last one probably favours the most recently spawned instance. If nothing matches, Last still throws, which is acceptable for a test helper. In place of Playing I'll add Animating, which takes a path and returns the name of the first animation state that IsPlaying reports, or null. Tests can then use Equal and StartsWith on it. Tests should pin down "run", "step_left", "roll", the death clips, and a nested duplicate-root path.